The registry form's code has collected small bits of clutter that make it harder to read and maintain, though behaviour is fine. There is an unused constant. Some type references carry a redundant qualifier. Several calls convert strings to strings again, and one enum value goes through a pointless cast to int before becoming a byte. Some local names are unclear, and one shadows a field. One variable is assigned a value that is never read. The Products menu handler is named after "items" rather than products. I want this tidied with no change in behaviour, and the designer wiring kept consistent.

The form mostly works, but reading it means stepping past noise. The constant cSUBJECT sits next to cDOCID and looks unused, though I still need to search the project to confirm that. The field reestrState is declared as FormReestr.ReestrState while the same line constructs a plain ReestrState, so the qualifier adds nothing. Every call to Services.RecomputeColumnWidth passes DataMember.ToString(). DataMember is already a string, so the ToString call is redundant. The same is true of testType.Owner.Name.ToString() in the width-saving loop.

In the RoutePoints branch, FillRoutes receives (byte)(int)DateTime.Now.DayOfWeek. An enum can be cast straight to byte, and the values run from 0 to 6, so the result is identical. The nearby comment about Sunday through Saturday still holds. The double cast only hints at a conversion that does not exist.

The route-opening handler names its row drv_row, which reads like a DataRowView even though it is a typed dtRouteRow. I'll call it selectedRoute. It also stores CanWorkHere() in a local CanWork that is read exactly once, so I'll put the call directly in the condition. The DocActions.Read fallback is unchanged.

CanWorkHere has a local int currentRow that shadows the form's object field currentRow. That is legal, but it is a trap for anyone who later wants the field inside this method. Since the value is a binding-source position, currentPosition says what it is. The comment below it about Position matching Rows only without sort or filter stays correct. The method also sets Ok = false a second time after already starting it at false, with the position lookup, point setup and an early return between the two. Then it initializes i to Position - 1 before the walk-back loop. Whether dropping that initializer is safe depends on the loop header. I have to confirm that the loop assigns i itself, probably from currentPosition - 1. If it does, the compiler accepts the bare declaration and the -1 end state described in the comment is unchanged. If it does not, the code won't compile, so I'll check before removing it. I'm choosing renames and removals over adding helpers because the goal is no behaviour change. A smaller surface makes that easy to verify.

The menu handler miItems_Click is attached to miProducts and opens formProducts, so I'll rename it to miProducts_Click. The rename breaks the designer file's event hookup, so the `this.miProducts.Click += ...` line there must point to the new name. I should also search for any other subscriber to the old name. Renaming from the designer UI would do both at once, but a manual edit is fine if both files change together.

For testing, nothing new needs pinning down beyond the existing behaviour. The form should build. The Products menu should still open the product list. Switching between the order, payment, archive and route views should recompute column widths as before. Route points should fill for today's weekday. Column widths should still persist under the same option keys when saved. In exact-route mode, CanWorkHere should still return true for directives. For points with the same number, it should still give the same answer at the first row and further down.